The battle code checks whether a character cannot act by masking SteffFlag with a bare 0x6 / 6UL literal in several places. The intent behind the mask is unclear, and the copies can drift apart. The "cannot act" status check should read as a named, shared meaning everywhere it is used.

Right now the turn logic in BattleManager treats a character as unable to act when either side has no active characters, or when SteffFlag ANDed with 0x6ul is nonzero. The debug turn-mode branch repeats the same mask to force the turn to end, and the guard-end reaction check elsewhere uses 6UL for the same idea. The only English hint of meaning is a comment saying the actor has "any of the flags in 0x6". I want to express this through the STEFF enum on BattleCharaDataBase, using a NO_ACT member cast to ulong, so every site reads the same.

NO_ACT has to equal 0x6 exactly, or behaviour shifts, so I'll check its value in the enum. A test should pin down that each bit in 0x6, alone or together, still blocks action and skips the guard-end reservation, and that other bits don't.